Every test that checks on-screen text repeats the same lookup: find the active object by name, get its TMP_Text component, read its text. In the sleep tests this boilerplate clutters the assertions. The tests should read the displayed text with one short shared call, so they stay easy to read and maintain.

Right now the sleep test finds "DialogueText", pulls its TMP_Text component into a local variable, and asserts on line.text twice. The second assertion works only because the same component object stays alive after the clock jump to 22 * 3600. The merchant, inventory and cooking tests all repeat this chain, and ShopTests already has a private static Shown helper. I'm moving that helper into the GameTest base as a protected static method, so every test class can use it and ShopTests drops its copy.

Using Shown("DialogueText") at each assertion also looks the object up fresh each time, which is more honest if the text object is swapped or reactivated between lines. With TMP_Text no longer referenced, this file no longer needs its TMPro using. The test's behaviour should stay the same. It should still assert the two dialogue strings, the pauseClock toggling, the SleepScreen appearing and luckBonus being 0.